The rule enumeration in ChampComplementVM fetches the report view model through an accessor called fxg(), and nobody reading it can tell what that returns. It should use the clearly named report view model accessor so the code is readable, with the rules it yields unchanged.

The rules enumerator always yields RegleChampObsolete and RegleUtiliseChampObsolete. It then stops if the report view model's MultiReportDC is null or Parent is null. Otherwise it looks up the source sub-report in MultiReportDC.SousReports by Parent.Nom and yields that sub-report's field rules. It reaches the report view model through ComplementModeleVM.fxg() in two places, the null check and the lookup. That name says nothing about what it returns, so the logic is hard to follow. Since no other file is touched, I expect ComplementModeleVM already offers GetReportVm() returning the same object. I still need to confirm that it exists and is equivalent to fxg().

I will only swap the accessor at both call sites. I am leaving the null-conditional guard, the yield break paths and the GetByNomOrDefault lookup as they are. Storing the view model in a local variable would avoid calling it twice, but that changes more than readability needs, and the two calls behave as they did before. A test should pin down that the two obsolete rules are always yielded. It should also check that sub-report field rules appear only when MultiReportDC and Parent are both set and a sub-report matches the parent's name.